The paint code for the menu display and valve ports, and the text dictionary loader and saver, are cluttered with noise. There are casts of values to the type they already have, and doubled float casts. There is a string cast wrapped around calls that already return strings, a stray double semicolon, and a literal passed through a conversion. The port size locals also carry an unclear "oint" prefix. This makes the geometry and XML handling hard to read and review. I want them tidied so they say plainly what they do. Drawing output and dictionary load/save must not change.

In the paint routine for a control inside a WorkViewCtrl, the port size is computed once as (int)(disp.DisplayRefSize * scaleFactor) and stored in ointPortWidth, with ointPortHeight set equal to it. From there they feed rowlength, the section offsets along topPos and buttonPos, and the parallelogram points passed to DrawImage and DrawLine. The "oint" prefix means nothing to a reader. It looks like a typo or a leftover of some naming habit. These are the port width and height, so I'll rename them portWidth and portHeight everywhere they're used. That covers the row length calculation, both halves of the section split, the divider lines, and both the on/off image branch and the sensor image branch. Since they're locals, the rename touches nothing outside this method.

Several casts do no work. Where the valve port rectangle is built, portwidth is already an int, from either Decimal.ToInt32 or this.Width, and w comes from an explicit (int), so (int)portwidth and (int)w are redundant. The section highlight rectangle casts size and h to int in the same way. h is clearly an int. size also needs to be one for the call to compile once the cast goes, so I'll confirm its declaration, but I expect it already is. The DrawImage call for the main display writes (float)(float)(...) four times, and a single float conversion of the decimal gives the identical value. I'm keeping the (Int32) casts on startx + OffsetX, because startx is a float and that conversion is real.

The dictionary class has the same kind of noise. ReadElementContentAsString already returns a string, so the (string) casts on o.tag and on text go, along with the extra semicolon after the second one. GetAttribute(0) also returns a string, so the cast plus ToString() on lang reduces to the call alone. The original chain would have thrown on a null, but GetAttribute with an index throws on an out-of-range index rather than returning null, so I don't expect a behaviour difference. That's worth a glance at the XmlReader docs anyway. In the fallback of the lookup, Convert.ToString("Unknown tag") becomes the literal itself.

The one spot that needs care is the save path, where hText is indexed with (string)trans_key.ToString(). I want to index with trans_key directly. That only gives the same result if the keys being iterated are the same strings stored in hText, so lookup by the object finds them under the same equality. They probably are, since lang is a string when it is written into hText. I'll check what collection trans_key iterates over before relying on it. If the keys aren't plain strings, the ToString() has to stay.

I'm not restructuring anything beyond this. The paint method repeats (CtrlItem)this.ParentItem and the Sections / 2 expression many times, and hoisting those would be reasonable. But mixing that in would turn a behaviour-neutral tidy into something that needs real visual verification. I'd rather keep this purely cosmetic and do any extraction separately.

Nothing should change observably. A test should load a dictionary file with several translation languages and check that the tags, the language list and the texts match what was loaded before. It should then save the dictionary and confirm the written XML is the same. The fallback should still return "Unknown tag" for a missing key. For the drawing, I'd render a control with an even and an odd section count and compare the bitmaps with the current output, pixel for pixel.